The Create factory of WildDragonSideExperienceDisplayer takes parameters named gameObject, gameObject2 and gameObject3. Callers cannot tell which argument is the parent, the background or the symbols collection. The signature should say what each object is, and the class should explain what it builds.

Today Create(GameObject gameObject, MachineSettings machineSettings, GameObject gameObject2, GameObject gameObject3) gives its three GameObjects names that only number them. That invites callers to pass the wrong object in the wrong slot. The file also imports System.Collections and System.Collections.Generic, and nothing in it uses them. The same pattern runs through the sibling factories, such as WildExpandedSideExperienceDisplayer, MatchAnySideExperienceDisplayer, BigWinScreenFactory and MachineView, and those are getting the same cleanup. So I follow their convention: the first object becomes parent, the others become background and symbolsCollection, and the class gets a summary saying the displayer draws over the machine's background and symbols collection.

The order and types of the parameters stay the same, so positional callers still compile and behave as before. Only named-argument call sites would break, and a search should confirm there are none. The body still throws NotImplementedException, so there is no behaviour to test. A check could pin down that the signature and parameter order are unchanged.